When the decoy's lifetime runs out, its destruction particle vanishes along with it instead of finishing its effect. Also, enabling a decoy when no session manager exists throws. The particle should outlive the decoy, and enabling without a session should be harmless.

Right now Decoy's OnEnable writes itself into SessionManager.Instance.decoyShip without checking for an instance. In a scene with no session manager, such as a test scene or during teardown, that throws a null reference. The fix is an early return when the instance is null. A decoy enabled that way simply isn't registered, which seems acceptable. When timeToShow falls to zero, the update calls GameObject.Destroy on the decoy. particleOnDestroyInstance is probably parented under it, so the particle is destroyed with the decoy before it can play out.

Destroy only takes effect at the end of the frame. So I detach the particle by setting its transform.parent to null just before calling Destroy, guarded in case the instance is missing. Who eventually cleans up the detached particle still needs a look; it likely relies on its own auto-destroy. A test should check that the particle survives the decoy's destruction and that enabling without a SessionManager does not throw.